In `RejectUnsuitableTargetAsync`, the awaited target snapshot sits in a local named `target0`. The name sits badly next to the `target` task parameter and says nothing about what the local holds. Readers have to stop and work out which one is the task and which is its result. It should get a name that describes its contents, with behaviour left exactly as it is.

The method awaits a `Task<TargetSnapshot?>` called `target`. It catches any exception except `OutOfMemoryException` and returns early, so a failed probe never cancels the recording. It then reads `IsPassword`, `IsTerminal` and `IsOwnWindow` from the awaited result, which is stored in `target0`. The digit suffix looks like a name chosen only to avoid clashing with the parameter. It hides that the local is the resolved snapshot, not the pending probe. Renaming the parameter instead would spread to callers, so I rename only the local, to `snapshot`, which matches its type.

This is purely a rename. The try/catch filter, the password pattern, the terminal check against `_options.AllowDictationInTerminal()`, and the later state check and session-bound Cancel all stay the same. No test needs changing. The existing tests for password and terminal rejection should still pass unchanged, which confirms the meaning is intact. The local is scoped to this method, so nothing else references it.